The firmware ID lookup keeps three separate single-letter copies of `lockword[4]` (V, Y, W) just to compare them against '1', '2' and '3'. The throwaway names make a simple digit-to-letter mapping harder to read and check against readDeviceID. I want the clutter gone with identical results.

Right now each branch pulls `lockword[4]` into its own local, V, then Y, then W, and calls CompareTo on that copy. '1' gives "T", '2' gives "S", '3' gives "U", and anything else gives "X". The locals add nothing. Each one holds the same character, is used once, and the names are unclear. I will call CompareTo straight on `lockword[4]` in each condition and keep the nesting and the outcomes exactly as they are. I could hoist one shared local, but indexing in place is just as readable, and it keeps the structure identical to today's.

This is only a readability change. The comment about never returning "R", and about an all-F prefix falling through, stays true, because the conditions and fallbacks are unchanged. A test should check that '1', '2', '3' and any other character in position 4 still map to T, S, U and X.